On a paired computer, the login window's cloud badge never reaches "Cloud : synchronisé". Sync only starts after sign-in, and the badge is read once when the login opens. The login should show the real cloud state from program start and update as the sync loop progresses.

Right now the view code calls CloudSync.Start only after a successful sign-in, just before it builds MainWindow. The login view model calls RefreshCloudState once, in its constructor. So on the login screen the loop either hasn't run yet, or has run without anyone listening. I'll move the start to just after AppDbContext.InitializeDatabase, keeping the IsPaired guard. The loop already waits while sync is stopped or revoked, so starting it early should be harmless. Starting early isn't enough, though, because the first cycle ends after the login has opened. The view model also needs to subscribe to CloudSync.StatusChanged and refresh on each change.

The event may fire from a background thread. When an Avalonia application is running, I'll post RefreshCloudState to Dispatcher.UIThread. Without one, as in tests, I'll call it directly. The test opens ShellData.Login(null) before signing up and activating. It then polls CloudState until Synchronise, within a bounded wait, and asserts that CloudStatusText reads "Cloud : synchronisé". It stops CloudSync in a finally block. The subscription is never removed, which is probably acceptable for a window that opens once per session.